User roles are checked all over the shared code as bare numbers such as `Role == 4` or `Role != 7`. You have to know from memory that 4 means administrator and 7 means subcontractor. That makes the permission logic hard to read and review, and it is easy to get wrong when someone adds a check. I want these checks to use named roles (administrator, project administrator, foreman, user, subcontractor) in the main shared logic and in the local cache. Every user must keep exactly the same permissions, date-window exemptions and visibility as today.

Today the role flags are computed from integer comparisons. `privilegedUser` is true for roles 4 and 3. `showSubProjectHours` is true for 4, 3 and 2. `simpleUser` is true for 1 and 7. The date-window checks for absences, hours and trips skip the window only when the role is 4, and the hours and trip checks also apply the window only to new items with `Id == 0`. In the local cache, role 7 gets department-filtered projects and empty order results, and permissions with role 7 are hidden from the permission list. Nothing here is broken, but the meaning of each number lives only in comments, and those comments already have to spell it out.

I'll compare against a `Role` enum with one named member per number: Administrator = 4, ProjectAdministrator = 3, Foreman = 2, User = 1, Subcontractor = 7. A set of int constants would also remove the magic numbers. An enum makes the property's type say what it holds, so an accidental comparison with an unrelated int stops compiling. For the enum comparisons to compile, `User.Role` and `UserPermission.Role` probably have to become `Role`. I still need to check how those models are deserialized: enums normally map from JSON integers, but a string converter or explicit casts elsewhere would change that. The cache file also needs a using directive for the UserObject models namespace.

There are edge cases. Values the server sends that have no enum member, such as 5 or 6, still deserialize as undefined enum values and simply fail every comparison, which matches today's behaviour. The explicit numeric values must match exactly, or every permission check shifts silently. Any other place that reads `Role` as a number, for example stored settings, UI bindings or other projects, still needs a search so the type change doesn't break it.

Tests should check that the mapping is preserved. Roles 3 and 4 are privileged. Roles 2, 3 and 4 see subproject hours. Roles 1 and 7 are simple users. Only role 4 bypasses the absence, hours and trip date windows, and the hours and trip windows still apply only to items with `Id == 0`. Role 7 still gets empty order results and is still filtered out of the permission list.